Once a refresh/search of network VCIs has been cancelled, every later search stays cancelled: looping on empty results stops for good until the view model is recreated. A new search started by the user should loop normally again. The wait cursor should also be set safely when the refresh runs off the UI thread.

Today CancelRefresh just sets _cancelRefresh to true, and nothing ever resets it. The flag is only checked when a search round finishes, so after one cancel any later search that comes back empty stops looping immediately. The comment in CancelRefresh even says this outright. The refresh method already takes a force parameter. I read the non-forced path as a fresh, user-started search and the forced path as the automatic follow-up round. So I clear the flag only when force is false. Clearing it on forced rounds would undo a cancel that arrives mid-loop. I also update the CancelRefresh comment to describe the new rule.

Separately, Mouse.OverrideCursor is set directly, which fails if the refresh is entered from a background thread, probably the completion callback. So I marshal that assignment through Application.Current.Dispatcher.Invoke. The code that restores the cursor probably needs the same treatment, and I still need to check it.

A test should cover two cases. Cancel, then start a user search: it should loop again. Cancel during a forced round: the loop should still stop.